When saving the log from the log window fails, whether in the file picker or while writing the file, nothing happens and the user is never told. Users assume the log was saved when it wasn't. The failure and its reason should be visible inside the log window.

Download in LogWindow opens StorageProvider.SaveFilePickerAsync and writes _events to the chosen file, stripping the vt prefix from lines that start with it. The whole body sits in a try with a bare catch marked "best effort", so any exception from the picker or the write is dropped. I don't want a separate dialog for this. The window already lists events, so the simplest visible place for the error is that list. I'll catch Exception, append an entry built from Loc.T("log.save") plus the exception message to _events, and call Refresh so it shows at once. I'll also reword the comment above the try to say this.

The error entry goes into _events, so a later successful save writes it to the file too. That seems fine. I should still check that the "log.save" key exists in the localisation resources. A test should force a failing write and check that one new entry appears with the label and message. A cancelled picker should probably add nothing, but that depends on whether the null-file path throws, which still needs a look.